The card game manager looks up deck cards by bare numeric state codes: 1 for a card still in the deck, and 2 for one selected and about to be placed. Readers have to guess what these numbers mean, and the calls drift silently if the state values ever change. The calls should refer to the card states by name, with no change in gameplay behaviour.

In cCardGameManager, getCard_WhichHasState is called with literal integers in three places. Two calls pass 1 to find the first card still sitting in a deck. One picks the default GUI navigation button for the current player, and the other picks it for the opponent while in STATE_TAKE_CARD_FROM_OPPONENT. The placement routine passes 2 to find the card chosen for placement, and it refuses placement if no card has that state. The named states on cCard_GameObject are STATE_INDECK and STATE_HASBEENSELECTEDFROMDECK_ABOUTOTPLACE. I'll swap the literals for those constants and keep the misspelled constant name as it is, since renaming it would reach into other code.

Before swapping, I need to confirm that STATE_INDECK really is 1 and the selected-to-place state really is 2. If either differs, this "cleanup" would change behaviour, for example by selecting the wrong nav button or refusing every placement. This file probably has other raw state literals too, and a search is worth doing. A test should check that the nav button goes to the first in-deck card, and that placement finds the selected card or logs "333" when there is none.